When a level with the twins starts, the two Rowan characters do not show the first frame of their sprite sheet (a 128 by 192 pixel frame) straight away. They only look right once an animation has properly run. Both twins should show that first frame at its correct size from the moment the level loads. The twin-catch shot is judged visually and by its position, so a wrongly sized character at the start is visible and misleading.

In `Character`, every `SpriteAnimData` on the `SpriteSheetMapAnimation` gets `animListFrames = new FrameData[1]`. That is a single default-valued frame, even for "Throw", which declares `frameCount = 2`. The frame lists are supposed to be built later by `RemapSprite` from the sheet and `frameOneSpriteName`. A one-element list of an empty `FrameData` probably looks to that code like frames that are already present. It then either skips building or shows the blank entry, and the quad starts at a default size instead of the sheet's first frame. I still need to confirm exactly how `RemapSprite` decides whether to build, but the stub is clearly wrong either way.

I plan to fix this in the prefab and not teach `RemapSprite` to detect and replace placeholder entries. The prefab should hold what a real prefab holds before remapping, which is empty frame lists. Special-casing blank frames downstream would only hide the bad data. So all three animations get zero-length arrays, and I will update the comment on `Character` to say the lists stay empty until `RemapSprite` builds them. I should also check that no code indexes `animListFrames[0]` before the build happens, because an empty array would throw where a default entry used to pass silently.

The play test should pin down the visible result. I will add "object Character_Rowan(Clone)" to the command list before the shot. Then I will assert that, between "Character_Rowan(Clone) at" and "SHOT STARTED", the scale (1.05, 1.58, 1.00) appears exactly twice, once for each twin.